Boss laser markers are handled badly. Once a marker gets close to the car, its laser fires and the marker is destroyed, but it stays in the boss's marker list until a later frame clears it. When the boss's lasers are cleaned up, the double-laser markers are left behind as orphaned objects. During mine attacks the boss also keeps the wrong distance, because its minimum and maximum keep-distance are reversed. Lasers should fire exactly once, every marker should be cleaned up, and mine spacing should behave as configured.

In the update loop over laserTipEffect and doubleLaserTipEffect, a marker whose z is less than 8 units ahead of the car triggers ShowLaserGun and is then destroyed with Destroy. Its list entry stays. The comment says a later pass removes it once it reads as null. Destroy in Unity is probably deferred to the end of the frame, so the list keeps a stale entry for at least a frame and depends on the null branch to tidy it. I'll remove the entry right after Destroy and decrement i so the loop doesn't skip the next element. That makes "fires once" hold by construction rather than by timing. I'll update the comment to match. The cleanup routine already drains laserTipEffect with a destroy-and-RemoveAt(0) loop. It never touches doubleLaserTipEffect, so I'll add the same null-guarded drain for that list.

The mine setup saves the boss's default keep distances and then calls AdjustKeepDistance with doMineKeepMinDistance first. The argument order implies the method takes the maximum first, so the values end up swapped. I'll swap the arguments and won't rename the method's parameters. I should still check the other callers of AdjustKeepDistance for the same mistake. Tests should check three things: a marker crossing the threshold fires exactly once and leaves its list, cleanup empties both lists, and during a mine attack bossControl.keepMaxDistance and keepMinDistance take the mine max and min respectively.